Several identifiers in the codebase are misspelled. The view model's launcher timer is named PSDrLaucherTimer. Elsewhere there is a byte buffer called bytesContnets, a converter named ConvertoToIPv4, and two methods named RegisterStateDataSuppport and UnregisterStateDataSuppport. Some of these misspellings also appear in debug log messages, which makes the logs harder to search and the code harder to read. Please correct the spellings everywhere they occur, including inside log strings. Runtime behaviour must not change: the timer, the background check, the HTTP request body and the registration logic should all work exactly as they do now.

In this view model, PSDrLaucherTimer is a private DispatcherTimer field. The constructor sets its interval to 1 ms and wires its Tick event to OnTimerTick. Only when the code is not in design mode does it start the timer and create the cancellation token. OnTimerTick stops the timer and then builds the BackgroundWorker that runs runCheckPSDr. The misspelled name appears in five places: the declaration, the interval and Tick setup, the Start call, and the Stop call. All five must be renamed together, or the file will not compile.

I am doing this as a plain rename rather than adding an alias or keeping the old name around. The field is private, so nothing outside the class can refer to it. There is also no serialization or binding that depends on the name here. The same reasoning holds for the other files: ConvertoToIPv4 and the two StateDataSuppport methods are private, and bytesContnets is a local variable. The log strings that embed the old method names ("Exception in ConvertoToIPv4()" and the Register and Unregister messages) need to change along with the names, so the logs match the code. I will still search the whole solution for any leftover references, for example in XAML or reflection strings, although private members probably have none.

No logic changes. The 1 ms interval, the design-mode guard and the stop-on-first-tick behaviour all stay the same. Tests therefore only need to confirm that the build succeeds and that existing behaviour holds. The timer should still fire once outside the designer and start the background check, and the request ContentLength should still equal the length of the encoded body.